The fat zombie's rolling log hits things that are not where it appears to be. Its hit area sits well ahead of the log itself, so players are struck before the log reaches them. The collision should line up with the visible log. The drone bolt's summary also overstates what the bolt hurts and should say it stops at walls.

In the prefab builder, FatZombieLog gets a BoxCollider of size 1.5 by 1 by 1, centred at (0, 0.5, 1.2). That puts the box 1.2 units forward along local z. With a depth of only 1 unit, the whole box lies in front of the prefab's origin. The log presumably rolls forward under FatZoLogController, so collisions land ahead of the model. I'll zero the z offset. I keep the 0.5 y offset so the bottom of the box stays level with the origin. The size stays as it is. The rigidbody freezes Y position and rotation. It is still worth checking whether FatZoLogController or the spawner adds a forward spawn offset that compensated for this. If so, that offset needs reconsidering.

The DroneLaser summary claims the bolt hurts "what else it meets". That is misleading. I'll reword it to say it hurts the player it meets and stops at walls. A quick play check should confirm that a player standing just beyond the log's front face is no longer hit.